When the internet connection drops while the program downloads its update from the server, the updater crashes with an unhandled error. It also leaves a partial executable behind. A failed download should instead end cleanly, remove the incomplete file, restore the window, and tell the user to check the internet and try the update again.

Right now `getexechnk` reads one chunk inside a try with an empty catch. After that block it calls `fsrc.Close()` and `brd.Close()` without checking anything. If opening the stream fails, those objects are probably still null, so the close calls throw. If a read fails, `chnk` comes back null. Then the write loop in `getexefromserver` passes it straight to `bwrt.Write` and reaches `chnk.Length`, which throws again. The half-written `d1xw2er.exe` stays on disk, the progress bar stays visible, and the title stays changed.

I'll make each close conditional on the object being non-null, so the helper returns whatever it has, which is null on failure. The caller then treats a null chunk as the failure signal. It closes `bwrt` before deleting `path + "/d1xw2er.exe"`, because the open writer probably holds the file. It hides `pb`, puts back `tmp_title`, shows the Arabic retry message, and returns false. I prefer this to rethrowing, because the empty catch already acts as the helper's error contract. A test should make a chunk read fail partway through and check that no partial exe is left, the UI is restored, and false is returned.